XPS job transformation always reports success, even when it fails. It logs the error and returns true, so the caller carries on as if the job were processed correctly. Failures need to reach the job processing pipeline so that broken XPS jobs are not treated as successful.

Today, Transform in the XPS processor wraps its work in a try block. The catch logs through Sioux.Error("Error during transformation", ex), and control then falls through to the final return true. The doc comment even says "Always true", so the bool return carries no information. Process in the related job program class ignores that result. That is why an exception inside the transformation is swallowed and the job looks fine. I'll keep the logging and have the catch path return false, then update the returns comment to say false means an error occurred.

I could rethrow from the catch instead. But returning false keeps the existing bool contract and leaves it to each caller to decide what to do. Process has to change with it. When Transform returns false, it throws an InvalidOperationException with "XPS job processing failed", so the failure propagates. Any other callers of Transform probably need a look too. A test should drive Transform into an exception and check that it returns false, that the error is still logged, and that Process throws in that case.